Two faults in the settings repository need fixing. When the carousel is replaced, the old images are deleted and saved before the new ones are added. If adding the new images fails, the kiosk is left with no carousel at all. The old images should stay in place unless the whole replacement succeeds.

Also, when settings are requested for an id that has no row, a default row is created, but the code then returns whatever row has id 1 instead of the new one. Callers should get back the row that was actually created.

Today `CreateCarousel` loads every carousel image row. If there are any, it deletes the ones belonging to setting 1 and saves at once. It then adds the model's images and saves a second time. The two saves are independent, so an exception between them, or in the second save, leaves the deletion committed and nothing added. The method summary even says so: a failure while adding leaves no images.

I could merge the work into one `SaveChangesAsync`, but the deletion saves on its own, and the sibling repositories rely on a helper that does the same. Reshaping that is more invasive. Instead I'll open a transaction on `_dbContextForRW.Database` at the top of `CreateCarousel` and commit it after the final save. With `using var`, an exception before the commit disposes the transaction uncommitted, which rolls back the delete. I still need to confirm that the deletion goes through the same `_dbContextForRW` context, or it won't be enlisted. The method still returns 1, and an empty list still leaves the carousel empty once committed.

`GetAsync` falls into its else branch when no row matches the requested id. That branch calls `CreateSettingsDataAndReturnModel`, which inserts a default row and then reloads `x.Id == 1`. That is only right on an empty table. If row 1 already exists, the caller gets row 1's data under the guise of a fresh row. EF fills `settingsData.Id` after `SaveChangesAsync`, so reloading by that id is the direct fix. I don't want to force the new row to take id 1 instead, because that fights the identity column and would collide with an existing row. The comments in the class summary, the else branch and the method summary all describe the id-1 readback and need rewording. Carousel images themselves still attach to setting 1, and I'm leaving that alone.

For tests, one should make sure row 1 exists and has changed values, then call `GetAsync` with an unused id. It should assert that the returned `Id` is not 1 and that the fields hold the defaults, for example a null `ThemeName`, rather than row 1's values. The transaction is harder to pin down end to end. Where feasible, a test should force the add step to fail and check that the previous images survive.